Incremental placement of several selected vertices on the same row gives poor results. Once one selected vertex has been placed, the next one cannot be put to the right of it, so it may land far from the neighbour it links to. The crossing cost also ignores the links of vertices placed earlier in the same pass. Each newly placed vertex should be free to take any slot among the vertices already positioned, including earlier-placed selected ones, and should be weighed against all of their links. The aim is for each selected node to end up beside its neighbour.

The assigner keeps the selected vertices as a tail at the end of each row and places them one by one. To decide which vertices are "already in the row", the slot search loop, the crossing count in calculateCost and the same-level check all use !isSelected(). That works for the first placement. After it, the placed vertex is still selected, so the search stops at its slot. The next vertex can only go at or before it. In calculateCost, the crossing loop also halts at that vertex and never counts its links. moveVertex is inconsistent as well: it writes absPos = index for every vertex it shifts, including still-unplaced tail vertices that lie between the target position and the moving vertex's current index. So absPos does not reliably tell placed from unplaced.

Selection says nothing about placement, so I want a marker that does. absPos already works as one if unplaced vertices hold -1 and placed ones hold their index. The comments do not describe it that way yet: they say the shifted vertices include earlier-placed selected ones, which get real positions from here on. I'll change all three row scans to test absPos >= 0. In moveVertex, I'll renumber only the shifted vertices that already have a position. I prefer this to adding a separate "placed" flag because the position field already carries the information and has to be kept current anyway.

The loops depend on certain invariants. The search loop and the crossing loop stop at the first vertex with a negative absPos, so the vertex being placed must still be unplaced and sit after all placed ones. I still need to check that the selected vertices get absPos -1 before placement starts, and that the moving vertex is given its real absPos after the shift. If either is not true, the loops would run past the row or stop too early.

The test should use two selected vertices on one row. The first links to an unselected vertex on the left. The second links to one on the right and to a vertex on the level below. After assignAbsPos, each selected vertex should sit exactly one slot from its same-level neighbour. The second vertex can only reach its neighbour if the search goes past the first placed vertex, so this case shows whether the fix works.